When a text element shows a value picked from a selection list, property-type lists (Eigenschaft) are not turned into readable text. Object-type lists (Objekt) also appear to take a lookup path that does not suit them. Both kinds should display the correct looked-up text.

Right now the outer check in the selection-list branch compares actAuswahlTyp against eigenschaftTyp.Objekt twice. That is clearly a copy slip. The effect is that lists of type Eigenschaft never enter the reference lookup at all. Inside that branch, once a non-empty idObjekt exists, the code tests for Objekt again. It then goes into the part that inspects actUnterobjektdefinition. That sub-object handling fits a property-based list much better, so object lists probably get resolved along the wrong path. I fix this by having the outer condition accept either Objekt or Eigenschaft. The inner test then branches on Eigenschaft, so each type reaches its own handling. Rewriting the branch structure is not needed; only the type checks are off.

The empty or missing reference case sits before the inner split. It keeps returning empty text for both types. The else path for object lists still needs a look to confirm it resolves correctly on its own. A test should pin down four things. An Eigenschaft list value, with and without actUnterobjektdefinition, yields the expected text. An Objekt list value resolves through the object path. An empty value gives empty text for both types.